The formation screen hooks its head list's change handler through a verbose Delegate.Combine call with a cast. This is hard to read and easy to get wrong. The subscription should be written in the ordinary idiomatic C# style, with exactly the same behavior.

Right now the head list's onChange is subscribed by calling Delegate.Combine on the existing onChange and a new Action wrapping OnHeadIndexChanged, then casting the result back to Action. That is what the += operator does for a delegate-typed member, so I can replace the whole expression with onChange += new Action(this.OnHeadIndexChanged). Any handlers already attached stay attached and are still invoked in the same order. If onChange is null, Combine just returns the new delegate, and += behaves the same. This holds whether onChange is a plain field or an event on UIList, and I should probably check which it is, because an event cannot be assigned from outside and only allows += and -=.

The neighbouring lines use different styles for other hookups and I leave them as they are. OnSwapPageChanged is a plain assignment, not a combine, and the NotificationManager Subscribe call is a method call. If a matching unsubscribe uses Delegate.Remove, it probably needs the same -= rewrite, so I should look for one. A test only needs to confirm that changing the head index still calls OnHeadIndexChanged exactly once.